The project tree's view models reduce RTF part names and designations to plain text, but each item type uses a different output format. The same markup can therefore show as different text depending on item type. All items should yield the same plain text.

In this view model, the part number (strName) and the PartDesignation are passed through the string Filter extension with RtfFormat.PlainTextFormat. This happens only when the value is non-empty. Sibling view models do the same job with RtfFormat.PlainText, RtfFormat.Text or RtfFormat.Simple. The cause of the mismatch is this spread of formats, not the reader flags. I want every tree item to use one target, RtfFormat.TT. Each call keeps its own reader flags, such as TrimMultipleWhitespaces, HyperlinksToString or DontDecodePlusSlashSigns. The one exception is the call that also drops RemoveLineDirectives for RtfFeatures.None.

In this file I only swap the format argument. The null and empty guard stays, so empty values still skip the filter. The filtered text is compared with string.Compare against the cached Designation and name. Because the filter output can change, an existing item will probably register one change on its next refresh. The other view models not listed here still need a check for leftover formats. A test should feed the same RTF string to each item type and expect identical display text, and check that null and empty input is left unfiltered.